Each UI test class copies two things: a reflection helper that finds a designer control by name, and a Dispose routine that closes the project through File ▸ Close and answers No to the save prompt. The copies have drifted apart. They differ in whether a field or a property is tried first, in how the No button is found, and in whether a missing document is checked. A fix to one copy does not reach the others. Every test class should find controls and close the project the same way, with one shared version that future test classes can reuse.

In this class, Dispose returns early when `_program.Window.ActiveDocument` is Nothing. Otherwise it hooks `Application.Idle` with a handler that looks through the visible forms named "MessageBoxForm". It searches each one recursively with `AllControls` for a button whose text, with "&" stripped, is "No", and clicks it. Then it clicks the `_appMenu_Close` ribbon button and unhooks the handler. The private `Field(Of T)` walks the type chain with DeclaredOnly lookups and tries the field before the property at each level. `SeasonalPowerTests` and `ImsSelectionTests` repeat this, but they search only `box.Controls` for the No button. `SeasonalPowerTests` also tries the property before the field. `ContextMenuTests` does it another way: it sets `DialogResult.No` on the message box, removes its own handler inside the callback, and never checks for an active document.

The problem is the copying itself. Four test classes each hold their own version of the same two pieces, and the versions now behave differently. If one of them misses a nested No button, or leaves the prompt open, a test can hang or leave a project open for the next test that shares the fixture. `ProgramUnderTest` is already the place tests go for shared help: `WhenShown` and `Raise` are shared members on it, and `Control` and `Window` are reached through the instance. So I will add a shared `ProgramUnderTest.Field(Of T)` and an instance `CloseProject()`, and have each Dispose call `_program.CloseProject()`.

I could have put the helpers in a common base class for the tests. But the fixture already gives every class the same `ProgramUnderTest`, and the existing helpers live there and are called by their class name. A base class would add a second place to look for no gain. I am keeping the calls qualified as `ProgramUnderTest.Field` rather than adding local forwarding wrappers, because the point is to leave nothing behind that can drift again.

Merging the copies forces some choices. For `Field`, I have to pick an order for field and property; field first matches three of the four copies. Because the walk uses DeclaredOnly at each level, private designer fields on base forms are still found, and the message should still name the real type when the member is missing. For `CloseProject`, the recursive search from `SelectionTests` is the safest way to find the No button, since it may sit inside a panel. I will keep the early return when no document is open, so a test that never opened one, or already closed it, is fine. The Idle handler must be removed however the close ends, or it will press No on some later, unrelated message box. `AllControls` stays in this class, because the SEER/SCOP test still uses it to read label texts.

Every `Field(...)` call in this file becomes `ProgramUnderTest.Field(...)`: in `EnterCount`, `ShownOutdoorUnit`, `NewQuotationProject`, and the tests for the outdoor unit, back button, design, quotation, electrical, SEER/SCOP, actual capacity and add-system. The other three test classes get the same treatment, and `ContextMenuTests` also loses a few local helpers it no longer needs. I should check whether any other test file still has its own copy before I remove the old ones.

The existing tests are the main check. They should pass unchanged, which shows that `Field` resolves the same designer names. They should also close cleanly one after another in the shared fixture, and the assertion at the start of `NewQuotationProject` that no document is active confirms the previous project really closed. A small extra test would be useful too. It would call `CloseProject` with no document open and expect no prompt and no error. Then it would call it on a modified project and expect the document to be gone and the save question answered No.